Sending a signed tax invoice to the tax service for registration does not work as it should. The invoice send goes out as TaxNet with the tax service's address book entry, but the mailer looks that entry up as a tax-service group entry, so the two kinds do not line up. Invoices must reach the tax service's mailbox and the card must record the send. There should also be test coverage for this path alongside the existing report test.

Today SignedReportIsMailedToTaxService builds the tax service inline. It creates a "dps@test" organisation and its key, registers the key's certificate in CERTIF as a government encryption certificate, and adds an ADDRBOOK entry for the seller with RCVTYPE Государственный. The invoice path, SendGovSignedNakl, probably sends with MailAddrType.TaxNet and the tax service's address book id. Mailer.Send seeks that id as DPGroup, and TaxNet is its own value, 66. I make TaxNet an alias of DPGroup so that both name one kind. Remapping the lookup inside Mailer would instead split the kinds further.

A new invoice test needs the same tax service setup, so I move it into a shared DatabaseTest helper. The helper returns the address book code and hands back the tax service context and key, and it writes the entry as DPGroup. The report test then uses the helper and no longer writes Государственный, so I still need to check that the report send accepts a DPGroup entry. The invoice test imports a J12 invoice, signs it, and sends it the way SendGovSignedNakl does. It asserts SendOk, that the tax service decrypts exactly the signed bytes, and that the card shows SendPostTo in its journal and SENDSTT, DPGroup as the last address type, and one DFINPROC row.